The menu controller has small bits of noise in its code. There is a redundant float cast in the coin placement loop, and a stray double semicolon after the LeanTween.cancel call in the end-text routine. Similar redundant casts also appear in the color setup elsewhere. Tidy these up so the code reads cleanly, with no change in behavior.

In OldMenuControl, coins are placed at path.point((float)i/(float)coinCount). Once i is cast to float, the division is already done in floating point, so the second cast on coinCount does nothing. I'll keep the cast on i. Without it the division would be integer division and every coin would land at t = 0. The coinCount == 0 case is not affected, because the loop runs zero times and spawns nothing, as the comment says.

In the end-text method, LeanTween.cancel(...) is followed by ";;". The extra empty statement is harmless but sloppy, so I'll drop it. The GameControl color code has the same pattern, with (float)31/255 and divisions by (float)255. Float literals such as 31f and 255f give the same values and read more simply.

None of this should change runtime results. A check should confirm that coin positions are still spread at i/coinCount along the path, that the default color still equals (31/255, 0, 54/255), and that the random colors still fall in the 0–1 range.